The SFTP connector's log calls pass bare numeric levels such as LogLevel._8, LogLevel._4 and LogLevel._2. A reader cannot tell which is informational, which is a warning and which is an error without looking up the enum. I'd like every logging call in the connector to use named, self-describing severity levels, so that log intent is obvious in code review and stays consistent across the service and its actions.

In the connection service, creating the pool, reporting a successful or unsuccessful connection, warning that interactive authorisation is unsupported, and logging the exception in the CreateConnection catch block all pass LogLevel._8, LogLevel._4 or LogLevel._2. The action classes follow the same pattern for "Error logging on", the download progress messages and their catch blocks. The usage is consistent apart from one case: _8 marks routine progress but also the unsuccessful connection, which returns an error result; _4 marks a recoverable failure that still returns an error result; and _2 always goes with an exception. So I'm mapping _8 to LogLevel.Info, _4 to LogLevel.Warning and _2 to LogLevel.Error.

I'm only swapping enum members. Messages, status codes and control flow stay as they are, including the misspelled "successfull" texts. I'll fix those separately so log searches don't change unexpectedly. The named members need to carry the same underlying values as the numeric ones, either as aliases or as the enum's own definitions. Otherwise filtering by threshold shifts, and verbose messages could start appearing or errors be dropped. That enum definition still needs a look. I also need to find every other _N usage across the connector, since the remaining files change too. A useful test checks that each named member equals the old numeric value, and that a failed logon still logs at Warning while an exception path logs at Error.